The add-on cannot start on its own: the program has handlers for the SAP connection, menu creation, shutdown and item events, but nothing runs them. Launching it should join the running SAP client, build our menus, react to item events, and stay alive until the client shuts down.

Program already holds app_OnStartConnection, app_OnStartCreateMenu, app_OnShutDown and SAPApp_ItemEvent, but there is no entry point that creates a Nampula.UI.Application and subscribes them. So the executable has no way in, and none of the wiring ever happens. I am adding a Main marked [STAThread], since both the SAP UI COM objects and WinForms need a single-threaded apartment. It creates the application, attaches the three lifecycle events, and hooks ItemEvent on ApplicationSAP.GetInstance().SAPApp. Everything must be attached before System.Windows.Forms.Application.Run(app.MainForm()) blocks. Otherwise early connection or menu events could fire with no handler. I am also giving BoMessageTime an explicit alias to SAPbouiCOM, probably because Nampula.UI and SAPbouiCOM are both imported and the bare name could be ambiguous.

Several other files probably need their stale usings dropped so the project builds. That still needs a look, along with the DPI-awareness path that depends on MeldeVelStartup, to confirm where it runs relative to Main. A test should check that starting the program reaches the connection handler, creates the menus, routes item events, and ends the message loop on shutdown.